When a language pack download starts, the language list snaps to the wrong flag, or fails outright, if no flag was already selected. After cancelling a download, the next click on a flag or button is ignored. Both break picking and downloading a language.

In OnConnectionFound, SnapTo(_currentFlag.transform as RectTransform) runs first, before the block that fills _currentFlag from _languagesPanel.GetCurrentFlag() when it is unset. So the snap either uses a stale flag from an earlier selection or dereferences null when nothing is set. I'll move the SnapTo call to after that assignment, next to where _flagCopy is instantiated from the same _currentFlag. That way the snap, the copy and the download all use one flag. Guarding the early call with a null check would only hide the null case, so moving it is better.

In the cancel path, the code resets _isBundleLoading and the panels but leaves _clicked set. That flag probably blocks repeat clicks during a download, so I'll reset it to false there too. A test should check two things. Cancelling and then clicking again must start a new download. Starting a download with no flag preselected must snap to the flag that GetCurrentFlag returns, without a null error.